When I turn on the QuadVertexBuffer option and save a profile, the setting does not survive. Reopening the saved file shows it switched off again, so my tweak silently disappears. Every option should be written out and come back with the same value when the profile is read again.

The save routine in ENBSettings writes each option as a key=value line. The run that holds AllowAntialias, BugFixMode, SkipShaderOptimization and EnableShaders_3_0 has no line for QuadVertexBuffer. The property exists on the class, but SaveToFile never emits it, so the saved profile drops whatever the user set. The reading side probably already parses the key, but I still need to check that the constructor taking a file name picks it up. If it doesn't, the fix has to cover both sides. I'll add the write next to SkipShaderOptimization, before EnableShaders_3_0, and use BoolToString so it matches the other boolean keys. It stays ahead of the [EFFECT] header, so it lands in the same section as its neighbours.

For the test, I'll extend the existing round-trip test in IniTests. It should save with QuadVertexBuffer = True and assert it reads back as True. True is the value to pin down, because a default-false property would pass a false round-trip even when the key is never written.